After a user resets their data and returns to the lobby, the game comes back with wiped values: zero coins, no Elo, no cleared stages. The account's saved progress on the server is not restored. A reset should bring back what the server stored, and the next save should keep it rather than overwrite it with empty values.

In the login coroutine of ProtocolManager, the callback only reads the user key, the timestamp, the member number and the logger flag. Nothing from the account's stored data is applied. After a reset, the local data is wiped and the timestamp is -1, and StageManager calls UserData.Inst.Load() again on every entry. So the client comes back with empty values, and the next save would push those empty values to the server. My plan is to load only once in StageManager. Then in the login callback, when user.isResetUserData is set and the response carries a "response/userdata" node, I feed that XML to the SetByServer methods on dynamic, pvp, userEvent and stage. After that I call UpdateClearStageNum. All of this runs before the timestamp is taken from "response/ts".

I prefer applying the data at login over a separate fetch, because the login already returns it. Checking that the node exists keeps older or empty responses from clearing fields. The existing reset test should check that coins, Elo, clearStageNum, stage 3's game point and the attendance flag all survive a reset. It should also check that after another save the server still holds coin 5 and clearstage 9.